The vapor field's wing-root geometry is wrong in several places, and the tests do not catch it. The strake ramp does not start where the edge rope is seeded. The body trail behind the wing root does not match where the fuselage actually ends. Next to a tall fuselage the rope does not splay outward beside the body and can sit too high. I want tests that pin down the intended geometry: the normal Mach across the swept mid-chord, the rope fading to the condensing threshold past its end, the strake start, the body trail, and rope height beside a tall body.

The current tests build one fuselage: a 1.4 m square box from x −6 to 8, made by offsetting Plate(14, 1.4, 1.4) by one metre. For the high-load case they only check that the wing bound and rope exist and that the rope's length is above 0.1. For the covered-root case they check the apex position and bounds. None of them asserts where the strake ramp begins, how far the body trails behind the root, what normal Mach the swept wing sees, or whether the rope clears a tall body. That is how the model-side faults got through. In the model, StrakeApexM is taken from EdgeApexM + RopeStartM before PlaceRope has run, so it probably picks up a stale RopeStartM. bodyEnd adds NoseM to FuselageLengthM. The mirrored rope side applies RopeSlopeZ with the wrong sign inside the absolute value. I am fixing those alongside the tests.

To reach the tall-body case, I will give Fuselage an optional height that defaults to 1.4. All existing callers then keep the same square box, and I can ask for a 4 m tall body without a second helper. Measure(Fuselage(4)) feeds the same pipeline. The assertion that RopeHeightM stays below 2 checks that the rope sits beside the body and not on top of it.

For the swept wing, I will assert that NormalMach equals Flight.Mach times the cosine of Aerodynamics.SweepAt(airframe, 0.5), to nine places. For the rope's end, I will evaluate VaporFieldModel.EdgeDeficit one EdgeBoundM above the rope axis at the end of its run, using the same start, height, span and slopes the renderer uses. That deficit must fall below the larger of SaturationDeficit and BoundFloor, so the Gaussian really fades to the condensing threshold.

For the covered root, I will require RopeStartM to be positive and StrakeApexM to equal EdgeApexM + RopeStartM. RopeStartM is only meaningful after PlaceRope runs, which is why the strake assignment moves after it. BodyTrailM should equal 8 minus the root's LeadingM and ChordM, since the test body ends at x = 8. The model clamps this value between 1.2 and 8, so the assertion only holds if the root trailing edge leaves a gap inside that range. I expect it does for this shape, but a failure here would point at the clamp as much as at bodyEnd.